On levels from the second one on, the first sniper tower, the first rocket tower and a tower's first experience star should each pop up their one-time advice message. Today the message objects start hidden and are not found, so the advice never shows and errors are logged. Players on later levels should see each hint once, placing the tower should finish normally, and the XP advice should be recorded as shown.

In tower_controller, when PreLoadSceneController.idLevel is at least 2, placing a type 1 or type 3 tower, or gaining an experience level, looks up a message under "Interface Camera/Canvas/Panel_up/TextMessage" with GameObject.Find and a full path. GameObject.Find only returns active objects. Those message children sit inactive until they are shown, so the lookup returns null and the next `.transform` access throws. The advice never appears, and the rest of that code path (the pref write, and probably the placement cleanup) is cut short.

I could cache references in the interface or activate the children first. The smallest fix is to find the TextMessage parent and then call transform.Find on the child, because Transform.Find also reaches inactive children. This relies on TextMessage itself being active when the lookup runs. The code turns that parent off and then shows it again, so this probably holds. I still need to check that no earlier path leaves it hidden. The same change goes in all three places: PlayerMaxLevel, NotMoney and TowerSpeedLevel.

The test helper Place always activates tower button 0, so it gains an optional tower index. The new test unlocks towers up to 3 and starts level 20. Placing the sniper should leave NotMoney active. Placing the rockets should hide NotMoney and show PlayerMaxLevel. Money should then equal 650 minus both tower prices, and GunIcoController2_0.isSomeIcoActive should be false, which shows placement completed. Calling CountExpirience(201f) on the rocket tower should swap to TowerSpeedLevel and store AdviceGameXP as 1. Host.Errors should stay empty throughout.